The light-background check in MainForm stores its long condition in a throwaway boolean named flag and then tests that. The same pattern shows up across the charting code. The intermediate variables only hurt readability, so the condition should be tested directly, with behaviour left exactly as it is.

Right now the check in MainForm builds a boolean from several conditions. The background alpha must be above zero, GetLuminance must exceed 0.55, and HasStrongChroma must be false. The control must not be a PictureBox, and it must not be a TabControl that ThemeManager.IsCustomPaintTab reports as custom-painted. Only if all of these hold does the code add a warning to Warnings, built from the string table, BuildControlPath and backColor.Name. The flag variable is used nowhere else, so it is just noise. I am moving the expression straight into the if and keeping its operands and their order unchanged. That way short-circuit evaluation stays the same, and the cast to TabControl is still only reached after the type test.

The same cleanup applies to the menu-item helper, ChartPanel and the indicator drawing code. Each of those is a mechanical inline of a single-use flag. I am not touching StringTable or any of the thresholds. A test should confirm that the same controls still produce warnings: a pale, low-chroma panel is flagged, and PictureBoxes and custom-painted tabs are skipped.